Several helpers in ZpUIHelper use a local called `temp` for values that actually carry meaning. In the number formatter it holds the input rounded to one decimal place. In `StringTime` it holds the hundredths of a second. This makes the formatting code harder to read and review, and the same vague naming shows up in other classes across the project. I want these locals to say what they hold, with no change to what any of these methods return.

In the number-formatting method, `temp` is `_value` rounded to one decimal place through `Mathf.Round(_value * 10)/10`. Values below 1000 go to `ZpUtility.ConvertToString`. Values of 1000 and up are formatted with "#,#" under the invariant culture. In `StringTime`, `temp` is the fractional part scaled to hundredths, `Mathf.FloorToInt(time*100f) - iTime*100`, and it is then split into tens and units digits for the final "mm:ss:hh"-style string. Both locals are already described by their comments, so the name `temp` only adds noise. `temp_10` and `temp_1` are worse, because they sit next to `second_10` and `second_1`, which are named by what they mean.

I'll rename the rounded float to `fRounded` and the integer to `hundredths`, with `hundredths_10` and `hundredths_1` for its digits. `hundredths` follows the `second_10` pattern already in the method. I'll also update the existing comment so it names `hundredths`, keeping the comment and the code in step. I'm not touching the arithmetic, the thresholds or the StringBuilder sequence. The odd output format stays as it is: a literal "0", then only `minute_10`, which is not the units digit the comment describes. That is separate behaviour and outside a rename. The same cleanup is going into the other classes with their own local `temp` variables, each given a name that fits its role.

This is purely a rename, so nothing should change at runtime. A test should pin `StringTime` outputs for a few sample inputs, such as the 75.456 and 605 cases from the comments, to whatever the method currently returns. It should also pin the formatter on both sides of the 1000 threshold, so any accidental edit to the logic shows up.